The all-players answer panel is hard to read because many of its local variables have meaningless names such as `flag`, `num`, `array`, `component`, `text`, `transform` and `gameObject`. Several of these names shadow the inherited MonoBehaviour `transform` and `gameObject` members, so a reader can easily mistake a freshly created list item for the panel itself. I want these locals and parameters to have names that say what they hold: the answer text, whether it is correct, the reward multiplier, the chat or rank row, and the head texture. Behaviour must stay exactly the same.

The panel builds chat bubbles, rank rows and reward rows, checks typed or spoken answers, and pauses sound. Throughout it, locals carry placeholder names. In `CheckMsg`, the parameter `text` is the player's answer, and `flag` records whether that answer contains any of `answer1` to `answer4`. In the chat-bubble method, `transform` is the cloned `m_meTmp` or `m_otherTmp` row, and `num` is the multiplier taken from `m_cfgGlobalTiem[k][2]`. In the rank and reward loops, `gameObject` is the row created by `NGUITools.AddChild`. In the head-picture code, `component` and a second `gameObject` are the row's `HeadTexture` and `headIcon`.

The main problem is shadowing. Inside a component class, `transform` and `gameObject` normally mean the panel's own objects. When a local hides them, calls like `transform.Find("chat")` or `gameObject.transform.localPosition = ...` look as if they act on the panel, when they really act on a single row. Expressions like `gameObject.gameObject.SetActive(true)` make it worse. The names `flag` and `num` say nothing, so a reader has to trace back to find out what `m_isright` is being set from or what the "{0}倍" label shows.

I will only rename, so the logic does not change. The new names are: `answer` and `isRight` in `CheckMsg`; `scrollBg` for the `top/bg/bg3` transform; `parts` for the split `mark`; `soundOn` in `PauseSound`; `talkItem` and `rewardRatio` in the chat method; `sentByMe` in the layout loop; `rewardItem` and `rankItem` for the grid rows; and `uiTexture`, `headTexture` and `headIcon` for the texture code. I considered pulling the repeated answer-matching condition into a helper, or collapsing the redundant `else { isRight = false; }`. I decided against both. Either would be a behavioural-looking edit mixed into a pure rename, and reviewing the two together is harder than reviewing either alone.

I need to watch for name collisions. In `CheckMsg`, the new parameter name `answer` must not clash with anything else in that method. Within the chat method, `answer` is already a parameter, but that is a different method, so it is fine. `headIcon` is a new local in the head-picture loop and has to stay distinct from the "headIcon" string path used in the chat method; it does, because those are different scopes. The lambda on `headBgObj` captures `isme`, not the renamed transform, so closure behaviour is unchanged. I must rename every use inside each method, especially the long run of `transform.Find(...)` calls and the final `ChatInfoTrans` constructor argument. One missed use would now silently bind to the inherited `transform` and still compile. That is the real risk, so after the edit I will check that no bare `transform` or `gameObject` remains in those bodies unless it is explicitly meant to be the panel.

The parameter rename in `CheckMsg` does not affect callers, because C# callers pass arguments by position here. It is worth a quick look to confirm that nothing uses a named argument `text:`. No other files should need changes.

For testing, the behaviour to lock down is: an answer containing a configured answer string sends `m_isright` true, and otherwise false; chat bubbles sit at x = ±width/2 depending on the sender, and y = -i*120; rank rows sit at -70*j; the award label shows the correct multiplier for each tier; and the head texture and icon toggle based on whether a picture has loaded. A quick manual pass through the quiz, with a right answer, a wrong answer, a voice answer and the rank and reward lists, would confirm that nothing now points at the panel's own transform.